Two lobby bugs need fixing. First, on the level pad, if a player steps off and back on while the countdown is running, the countdown should start again from the beginning and run only once, so the level does not load early. Second, in the level overview with a full lobby, a spare phone that disconnects must not free a player slot or let another spare in. Only a real player leaving should let the oldest spare take over.

When a device disconnects in LevelOverview, the handler calls DespawnPlayer. Then, whenever spareDevices is non-empty, it promotes the oldest spare at index 0. It never checks whether the device that left was itself a spare. So a spare leaving looks like a freed slot, and the next spare is promoted into a slot that was never open. The departed spare also stays in spareDevices and keeps its spare view. I plan to remove the leaver from spareDevices first and clear its "sparePlayers" special view. Promotion should only happen when the leaver held a vehicle. That fix belongs in the disconnect path itself, not in the overview's spawn code, because the garage tests need the same rule.

The level pad probably leaves a countdown coroutine or timer running when a player leaves. If that player re-enters within the same second, a second countdown starts alongside it, and the scene loads too soon. I still need to look at how the pad starts and stops its countdown, so that re-entry always restarts cleanly at "3".

The tests should cover both cases. On the pad, I wait until the text reads "2", make player 2 leave and re-enter, and then check that the text reads "3" and that no scene load starts within 1.5 seconds. After that, the load should still happen normally. In a new overview test with eight players, device 8 disconnects; six vehicles should remain and spareDevices should be exactly [7]. Then device 6 disconnects, and the vehicle device IDs should be 1–5 and 7 with no spares left. That test needs System.Linq for sorting the keys.